When a template is open for editing, resetting a text segment's properties does not reset the template's text. The reset is applied to the project's clip at the playhead instead. In template mode the reset should change the template's own text segment and leave the project untouched.

Today the reset-text handler always builds its command from TextOper.ResetText, passing GetCurrentFrameIndex(), the clip content, the source and destination properties and NotifyTrackEvent. That works on the project timeline. When the active undo/redo controller is the template one (_unreControl == _templateUnreControl), the reset still goes to the project clip. The user sees nothing change in the template, and the project gets an unexpected edit on the template's undo stack. I'll branch on that same controller check. In template mode the command should come from the template controller, using the clip content and the destination properties. The template side probably sets the text through ClipLogic on the open template. The frame index and source properties aren't needed there. If no template is open or the clip is null, the command is null. The existing null check before _unreControl.Push then skips it cleanly.

The template controller needs a matching reset entry point. A test should open a template, reset a segment's text, and check two things. The timeline update it raises should carry the new HtmlContent. The project's copy of the clip should serialize exactly as it did before.